Several test classes each carry their own way of adding a scene piece to a test run (writing a prefab file and listing it in the run's CSV/Prefabs) and their own way of cutting the run output at each printed "--- screen ---" marker. Some use a private helper, some rebuild the prefab CSV by hand, and one builds it from the repository's resources. The duplicated code is easy to get subtly different and makes new tests longer to write. I want one shared way to do both on the test-run class, used by all these tests, with the tests' assertions left as they are.

Right now, the local Run builder in this test class takes a space-separated list of "name=text" pairs. For each pair it writes Prefabs/name.prefab with the text plus a newline, then appends "name,Prefabs/name" to CSV/Prefabs.csv under run.Root using File.AppendAllText. The class also has a private Screens that splits on "--- screen ---". Elsewhere the same two jobs are done differently. One test builds a string of names that all point at a single Prefabs/Blank, then reads CSV/Prefabs.csv and writes it back. The trial-related class has a Pieces helper that reads src/Resources/CSV/Prefabs.csv from GameRun.RepoRoot and passes a whole replacement CSV in the file dictionary. It also keeps its own Screens copy, and other tests call output.Split inline.

The cause is that GameRun offers only a plain Write, so every class has reinvented "add a piece". I'll put two members on GameRun. One is an instance method that writes Prefabs/name.prefab and appends the matching line to CSV/Prefabs.csv under Root. The other is a static method that splits output on the screen marker, where [0] is everything before the first screen. A static method fits the splitter because it needs only the output string, not a run. I prefer appending to the run's own CSV over the Pieces approach. Rebuilding from the repository file ties a test to the resources layout and overrides anything the run already set up. Appending keeps whatever boot pieces the run's CSV already has.

There are edge cases. Empty text is common, as in "O1=" and the blank pieces. With this builder that still writes a file holding just "\n", as before. For the blank pieces, each name now gets its own empty prefab instead of sharing Prefabs/Blank, which should behave the same. AppendAllText creates the file if it is missing, and then the boot pieces would be lost. I should check that GameRun always puts a CSV/Prefabs.csv in Root before tests add to it; the old code here made the same assumption. I'll combine the path as Root, "CSV", "Prefabs.csv" rather than a string with a slash.

Other things have to change too. Callers move to the shared methods, and the now-unused System.IO import goes from this class. The trial test that passed a Prefabs.csv override now passes null for files and adds INGAME after constructing the run. That is fine as long as it happens before Start. The inline splits become calls to the shared splitter. The local Screens and Pieces copies go away.

No behaviour of the game changes, so the tests are the check. Every existing assertion indexes screens exactly as before and should pass untouched. The movie, overlay, xsheet, cursor and popup tests in particular pin down that pieces added this way are found by name and that the split keeps the same indices. That includes [0] being the output before the first screen.